The alpha-drawing code builds its color matrix with locals named in a confusing way. The scale factor is written in all caps, as if it were a constant, and the matrix rows are called "ptsArray", which suggests points. The names should say what the values are, in normal local-variable casing, so the code reads clearly. Behavior must not change.

Right now the code divides _Alpha by 255f into a local named ALPHA. It places that value in the fourth diagonal slot of a 5×5 float table called ptsArray, then passes that table to a ColorMatrix. The ImageAttributes then applies it to the bitmap. The comment above already explains the scaling, with 128 giving about half opacity. The all-caps name reads like a constant, though it is a per-call value, and "ptsArray" hints at points rather than matrix rows. A reader has to stop and work out what each one means. I'll rename them to alpha and matrixItems and update the one place each is used.

This is a pure rename inside one method, so nothing outside it should care. Both names are locals, and the numbers, table shape, flags and ColorAdjustType stay exactly the same. I'm not renaming clrMatrix or imgAttributes, because those names already describe what they hold. No new test is needed. At most, an existing rendering check should confirm that drawing at _Alpha 128 still comes out at about half opacity.